The screen logger's AddLine reads the m_textBox field again inside the handler it queues on the UI thread. If Dispose or SetTextBox changes that field after the line is queued but before the handler runs, the handler may write to a different box than the one it was queued for. If the field has become null, it fails on the UI thread instead. Each queued line should go to the text box that was set when AddLine was called, even if the field changes before the update runs.

Today AddLine checks m_textBox for null and then calls RunAsync on its Dispatcher without awaiting it. The queued lambda reads m_textBox again for everything it does: the MaxLength check, clearing the text, adding the line break, appending or prepending _txt, and setting SelectionStart. The null check happens on the calling thread at queue time, but every use happens later on the UI thread. A Dispose or SetTextBox in between can therefore point the lambda at a different box, or at null. Because the call is not awaited, an exception thrown inside the handler is not caught by the surrounding try.

The fix is to copy m_textBox into a local once, before the null check, and have the check, the Dispatcher lookup and the whole lambda use only that local. The closure then captures a stable reference, and the line lands in the box it was queued for. I considered re-checking the field inside the handler instead. That would only hide the null case and would still misroute lines after SetTextBox, so capturing the local is simpler and right.

One edge case is AddGeneralInfo, which runs inside the handler and queues its own lines. It probably reads the field itself, so it may still target whatever box is current at that point; that is worth a look. The behaviour of the LastLineTop and MaxLength branches does not change. A test should queue a line, swap the text box (or dispose) before the dispatcher runs, and check that the line appears in the original box and that no exception occurs.